The dialog close method is misspelled "Dissmiss" on the Dialog base class, and every caller, GiftUtil's gift dialogs included, repeats the typo. It should be spelled correctly as Dismiss throughout. This keeps the API readable and searchable, and stops new code from copying the mistake.

In GiftUtil, the promotional and growth gift dialogs close through `Dissmiss()`. That happens in the click listeners' "btn_close" cases and in `HidePromotionalGiftDialog` and `HideGrowthGiftDialog`, each of which dismisses the dialog when it is non-null and then clears the field. The misspelling comes from the method declared on `Dialog`, which only calls `PopLayer()`. Fixing it in one file is not enough. I am renaming the base method, so every call site has to move in the same step or the build breaks.

I am doing a straight rename rather than keeping an obsolete `Dissmiss` wrapper. Carrying the typo forward would defeat the purpose. Its removal means any leftover caller fails to compile, so I still need to sweep the other dialogs, GameMain's `DissmissDialogs`, and any string-based calls such as `Invoke` or `SendMessage`, which the compiler won't catch. Behaviour is unchanged. A test only needs to confirm the project compiles and the gift dialogs still close on "btn_close" and through the hide methods.